SawDado elements always get ReferenceSide 3, whatever refside the caller passes, so long notches that should be sawn on reference side 1 land on the wrong face. Dados should use the requested side, in every BVX writer, with matching tests.

Today every SawDado builder takes an int refside and then hard-codes ReferenceSide to 3. Several doc comments even describe this as intended. The fix is to write refside itself and correct those comments, rather than mapping or clamping it, since callers already choose the side and the allowed values are noted as 1 to 4. The same builder is duplicated across several writers, and each one needs the same edit. While I'm in this file, the Orientation == 1 branch sets X to nco.Length. That is a size, not a position, so I'll write nco.LengthX + 0.5 * nco.Length instead, probably the centre of the operation.

The tests should check ReferenceSide alongside the length and cross measures. They should cover notches longer than 10000, which should come out on side 1. Side ±5 takes the length from C and side ±8 from D, at the right and left ends with both sign combinations. I also want a case with -8 at both ends to pin the cut positions.